Receipts sent to the PHP display server arrive damaged whenever their text holds characters that mean something in a URL. A note with "&", "#", "+", "%", a line break or Czech letters like "Kč" is cut off or changed, so the shown receipt does not match what was issued. The server should receive the DIC and the receipt text exactly as the till produced them.

Today sendReceiptToPhpServer glues settings.pathToPhpServerForShowReceipt, "?DIC=", the DIC, "&receipt=" and the raw receiptText into one URL and POSTs with an empty body. Nothing is escaped. An "&" starts a new parameter, "#" becomes a fragment and is never sent, "+" is read back as a space, and "%" followed by digits is decoded by the server. The fix is to run both values through System.Net.WebUtility.UrlEncode while building the query string. I could move the data into a form-encoded POST body instead, but the server probably reads these values from the query string. Encoding keeps the request shape the same and only changes how the values are escaped. I should check that the existing "ID1-121Kc" case still arrives unchanged.

The test helper Send always uses "ID1-121Kc", so it needs a receipt-text parameter, and the existing callers have to pass that value explicitly. OkReplyIsSuccess should then send a second receipt, "ID2 Kč 121\r\nA&B #3 + 50%". That one string covers a diacritic, a CRLF, an ampersand, a hash, a plus and a percent. The test asserts that no error dialogs appear and that query["receipt"] equals the original text exactly. That pins down a lossless round trip, not just a request that the server accepts.